The game harness always runs as if on Android, so there is no way to play or check the game as it behaves on other platforms such as iPhone. The player should be able to choose the platform when starting the game, keeping Android when nothing is given, so off-Android behaviour can be exercised.

Right now Main takes no arguments. It registers the scene builders, runs "load MainMenu" and then reads commands line by line, so Application.platform stays at whatever the engine default is, presumably Android. Code like LanletraPlugin.Awake is now meant to skip its Java plugin setup off Android, and there is no way to reach that path from the command line. The simplest fix is a command-line argument. Main takes string[] args and, when one is given, parses it with Enum.Parse<RuntimePlatform> and assigns it to Application.platform before Scenes.Register and the first load. That ordering matters, because Awake runs during the load.

A bad name makes Enum.Parse throw at startup, which I think is fine for a startup argument. Parsing is case-sensitive, so the README should name the exact enum values, such as IPhonePlayer. Tests set Application.platform directly rather than going through Main. They should check that a non-Android player loads Demo and runs the ads commands without an exception.